The job tests have to patch the game's windows by hand before using them. For the expedition window, the save test destroys whatever the window holds in `m_port` before opening it. Windows should come up as the game builds them, so tests exercise real UI without per-test fixups.

Right now the save-jobs expedition test destroys `winMgr.expeditionWin.m_port.gameObject` with `DestroyImmediate` before calling `ShowExpeditionWin(port)`. The comment says the prefab holds no port and `SetPort` hands it on, so the blank object in that field has to go first. Other tests carry the same kind of workaround: star and modifier arrays filled from named children, a star row built by hand for result windows, and the train navigation forced inactive. Each one hides a gap between what the tests get and what the game really builds.

Once the windows arrive from WinMgr in their real form, this line is not just redundant. It would probably destroy a real part of the window. So I drop it rather than guard it. The test should still prove that showing the window from a level-2 port requests expeditions, the request settles, and the first explore button works. That test then covers the real port hand-off through `SetPort`.